Race resolve is a static average today. It never drifts over game time, never earns reputation by itself, and never drives unhappy villagers away. Resolve should move toward its target as time passes. A race held above its threshold should keep gaining reputation. Below the configured minimum, villagers should leave and raise the reputation penalty. This makes the reputation and loss loop work through real play.

The altar test, J15, currently hands out reputation by calling AddReputation with ReputationChangeSource.Resolve directly. That path stands in for the resolve mechanic rather than using it. I'm making ResolveService tick every update. Each race's resolve moves toward its target, clamped by the rise and fall rates. When a race sits above its threshold it accrues reputation, and when it drops below the minimum its villagers leave one by one. Villager.Leave now adds a point of reputation penalty, and it returns early if the villager is already dead, so the penalty can't be counted twice.

Because of this, the altar test should earn its pick the real way. It spawns a Human and runs the engine loop until HasActivePick holds, with a bound of 100 at a 1f step. It needs UnityEngine for that loop, and the test name now says the reputation comes from resolve. The new tests cover the rest: resolve gaining reputation, hunger stopping the gain, two villagers leaving with a penalty of 2, and the game being lost once the penalty reaches the biome's limit.